The scrolling arcade background hard-codes its tile size (32) and scroll speed (1.6) in several places, and the play-field edge (416) is repeated across other arcade code. Changing either value means hunting down every copy. Each value should be defined once so the pieces stay in agreement.

In this file the texture-loading code divides the offset by a literal 32 to turn a texture height into padding rows. The per-frame scroll adds a literal 1.6f to moved and compares against 32f to decide when to call ReadNextLine. ScrollingTile already has Speed and Size, and its Scroll method uses Speed. If someone changed Size or Speed there, this row counter would fall out of step with the tile positions, and rows would arrive at the wrong moment. So I'll reference ScrollingTile.Size and ScrollingTile.Speed here instead of keeping file-local copies.

Other code gets the same treatment with the 416 field bound via LevelTileMap.Size. ScrollingTile's Draw still uses a literal 384, the diagonal shake logic still uses target * 32, and HorizontalSweep still uses the 48f offset. Those probably need a look later. With current values, behaviour should be the same: a new row still arrives every 20 frames, and a 96-pixel texture still yields two padding rows. A test can pin both of those.